The Maxum data-access commands trace their Execute() begin, SQL statement and end messages at mixed severity levels. Some use Detail, some Low, some DebugInfo, and errors use High in places. Operators can't filter these traces consistently. I want every command's routine trace messages at one common informational level, so filtering by severity gives predictable results across commands.

In this SetDateTimeCommand Execute(), the three TraceEventDA calls use LoggingSeverity.Detail: on entry, after the update builder is filled with id, date and time, and before returning. Sibling commands use the same pattern, some with a different level. FlashStatusResetCommand and ProgramRunCancelCommand use Detail. Other variants use Low. The alarm command uses DebugInfo. Because of that mix, a severity filter shows some commands' traces and hides others, and the level says nothing real about the message.

I'm switching all three calls here to LoggingSeverity.Information, to match the other commands being aligned. I'm not inventing a new level or adding a per-command setting. The message text, the logInfoBeg/logInfoSql/logInfoEnd formats, and the CS3Trace InfoHigh/Error calls stay as they are. Where sibling files log the catch with High, those become Error. Each remaining command file still needs a look for stray levels. A test could set the logger to Information and check that begin, SQL and end traces appear for this command.